The Epharma model's `Data` field uses a 12-hour hour format with no AM/PM marker. Any afternoon time is sent and parsed wrong: 15:04:05 on March 5 goes out as "0305030405". The timestamp must carry the real 24-hour time so transactions line up with the counterpart.

`ProxydData` is the XML-facing string for the `Data` element. Its getter formats `Data` with "MMddhhmmss" through `FormaterUtils.FormatDateTime`, and its setter parses the incoming string back with `ConverterUtils.ToTryDateTime` using the same pattern. "hh" is the 12-hour clock and the pattern has no "tt", so every hour from 13 to 23 is written as 01–11 and can't be told apart from the morning hour. Parsing "15" in an "hh" slot probably fails or comes out wrong too. The fix is to switch both the getter and the setter to "HH", so writing and reading agree. Changing only one of them would break round-tripping.

The existing comment describes the old behaviour, so I'll rewrite it to say that 15:04:05 on Mar 5 now gives "0305150405". I'll keep the note that the pattern has no year, since this fix leaves that as it is. A test should check three things. Formatting an afternoon time must give the 24-hour digits. Parsing "0305150405" must give 15:04:05. Midnight must format as "00", not "12". Other Epharma models that use "hh" still need a look.